When a component is built as a template and then instantiated, its array and list fields come out empty, even when the script gives them starting values in their declarations. Those collection fields should keep the contents the script declares, the way a real prefab would.

Right now `Blank` does more than make placeholders for engine object references. For any array type it returns a zero-length array. For any concrete `IList` it returns a fresh instance from `Activator.CreateInstance`. So whatever fills the template's fields swaps a declared collection, such as a list built in a field initializer, for an empty one. That is probably the cause: the template no longer matches what a prefab's data would hold. I think these two early returns are also unnecessary. `Instantiate` copies the template through Unity's serialization, which probably turns a null collection into an empty one anyway. So I'll drop both and let `Blank` handle only `UnityEngine.Object` types, returning null for everything else.

I still need to check that the caller leaves a field alone when `Blank` returns null, and does not write null over the initializer. With the collection branches gone, this file may no longer need `System.Collections` and `System.Linq`. I'll remove them and let the compiler catch any other use. A test should give a component a list field and an array field that both have non-empty initializers, and assert they keep their values after instantiation. A second case: a collection field with no initializer should come out empty, not null. Engine object references should still point at placeholders, as before.